Our UI code sets theme type variations with raw string literals such as "FlatButton", "PlatePanel" and "WindowPanel", and these are repeated across many screens. A typo fails silently and the style is simply not applied. I want these names defined once and checked by the compiler.

In GameHud, the story toggle button gets its look from the string "FlatButton", and the Panel helper creates a PanelContainer with "PlatePanel". The same strings appear in the main menu, the game windows, the hotbar, settings, pause and the shared widget helpers. If a name is misspelled, Godot finds no matching variation and falls back to the base type's style without any error, so the mistake only shows up on screen. The fix is to route every use through named members on a single UiTheme class: Flat, Plate, Window, SlotSelected, Primary, Heading, Caption and SlotType.

The member values must match the variation names the theme defines, so that each control still resolves to the same stylebox. In this file I only touch the two assignments; the layout code stays as it is. I should also search for any leftover literal variation strings, including places where a variation is registered or built, so they use the same source. There is no behaviour to test directly. A visual check that the HUD panels and the toggle look unchanged is enough, and the build now catches misspelled names.